The recorded-audio endpoints answer at a doubled address. Listing participant recordings, fetching a device's audio range and exporting streaming slices are only reachable under a path that starts with api/stream-recording/api/recorded-audio/…, instead of at api/recorded-audio/…. Callers expecting the documented recorded-audio paths get nothing back, and the integration tests have been written against the odd doubled form. These three endpoints should be served at api/recorded-audio/exams/{examId}/… directly, and the tests should call them at those addresses.

Each of the three actions on RecordedAudioController (GetParticipantListRecordings, GetDeviceAudioRange and ExportStreamingSlices) has an HttpPost template that already spells out the full path, starting with "api/recorded-audio/exams/{examId:guid}/…". The template has no leading slash, so ASP.NET Core treats it as relative and appends it to whatever route prefix the controller carries. The tests show the address the endpoints actually answer at, api/stream-recording/api/recorded-audio/…. So the controller probably has a class-level route of api/stream-recording, possibly inherited from a base class or a convention, and that prefix is being glued onto an action template that was meant to stand alone.

I can fix this in one of two ways. I could drop the class-level prefix, but it may well be there on purpose for other actions or through a shared convention, and changing it could move routes I don't mean to touch. I need to check that before touching anything at the class level. The narrower fix is to make each action template absolute with a leading slash ("/api/recorded-audio/…"). ASP.NET Core then ignores the controller prefix for those actions alone. The route constraints stay as they are: examId and deviceInfoId keep :guid, and each action keeps its body binding. Only the base address changes.

The catch is that the doubled address stops working once this is in. Any client that found and relied on api/stream-recording/api/recorded-audio/… will get 404s. I should search the project and any frontend code for that string before calling this done. I also need to check that nothing else is already registered at /api/recorded-audio/… with the same templates. That would make the routes ambiguous.

In RecordingTests, every call that builds one of these URLs has to switch to api/recorded-audio/exams/{exam.Id}/…. That covers the participant-list call, both audio-range tests (including the one that uses a {{0}} placeholder for string.Format), the export-streaming-slices call, and the audio-range check after conversion. What the tests assert stays the same. Peak levels for tone versus silence, rejection of reversed, past-the-end and foreign-device ranges, the .pcm file being removed, and IsStreamRecordingConverted being set are all still checked. Once those tests pass against the new addresses, they pin down that the endpoints live there. A small extra test asserting that the old doubled path returns 404 would be worth adding, so the prefix cannot quietly come back.